When the vegetable database has more id gaps than unnumbered entries, rebuilding the list crashes with an index-out-of-range error, which is easy to hit with duplicate ids. The rebuild should finish anyway and leave the extra gaps unfilled, so one bad asset doesn't break loading.

The rebuild walks the id range of the list. For each id it adds the entry that carries that id if one exists. If none does, it takes the next entry from withoutId (those with id <= -1), assigns it the missing id and increments count. Duplicate ids mean some ids in range have no owner, so gaps can outnumber unnumbered entries. Once count reaches withoutId.Count, indexing withoutId[count] throws. The existing comment even says so.

The smallest fix is to guard that fill branch so it only runs while count < withoutId.Count. Any leftover gaps are skipped and get no entry. Padding with placeholder entries or throwing a clearer error are alternatives. I prefer leaving gaps because the code already tolerates ids it can't place, and inventing assets would mutate data. I also update the comment to match. A test should build a list with duplicate ids, fewer unnumbered entries than gaps, and check that no exception is raised, the unnumbered entries fill the lowest gaps in order, and the rest stay empty.